The automatic sweep's autosave deferral hard-codes the autosave period of 180 seconds and its before and after windows of 30 and 20 seconds at the call site and again in the countdown log. If the values drift apart, the deferral check and the logged "autosaves in Ns" message can disagree. These timing values should be defined once so the check and the log always match.

When a sweep is due and the autosave timer can be read, the loop asks AutosaveBoundaryPolicy.ShouldDefer with literal values 180f, 30f and 20f. If the sweep is deferred, it logs the remaining seconds as 180f minus the timer reading, clamped at zero. The period appears twice as a bare literal. The windows appear only as arguments, so nothing ties them to the policy that interprets them. I'm moving these numbers onto AutosaveBoundaryPolicy as named constants: AutosavePeriodSeconds, BeforeWindowSeconds and AfterWindowSeconds. I'm keeping ShouldDefer's parameter list rather than having it read the constants internally. That keeps the change narrow and leaves the method testable with other values.

The values must stay at 180, 30 and 20 so behaviour doesn't change. The clamping through Math.Max stays too, so a reading of 180 or more still logs 0, as the comment says. Other places that might pass the same literals, such as tests or other callers, probably need a look so they use the constants. A test should pin the constant values and confirm that ShouldDefer returns the same result with the constants as it did with the literals.